The settings window writes the ini back when the user leaves it with Exit, but nothing checks what that write-back does to settings it should leave alone. Two things worry us. A saved size for the PJRC display could be reset just because PJRC is picked in the device list. Explanatory comment lines at the end of the settings file could be dropped. Either would quietly undo a user's setup or documentation. I want automated coverage that opens the window, does these things, exits normally and checks the file afterwards, so a regression shows up as a failing test.

The existing tests in this class check the ini after plugin calls, for example that the CrystalFontz632 section gets Enabled=True and that PulseSpeed=7 is written. None of them go through Configure. Configure opens frmConfig as a modal dialog, so a direct host.Call("Configure") would block the test. I plan to start a WinForms Timer (300 ms) before the call. On each tick it looks in Application.OpenForms for a form whose type name is frmConfig and does nothing until that form exists. Then it stops itself and runs a step against the form's private fields, which it reads through reflection. Last, it clicks butExit with PerformClick, because Exit is probably the path that writes the inis back. I keep this in a private Configure helper that takes the step as a delegate, so each test only says what it does in the window.

If the step throws, the dialog would stay open and the test would hang. So the tick catches the exception, saves its text, and closes the form so the modal call returns. After the call I dispose the timer and assert that no errors were saved. I drive the real controls, and not the save routine directly, because the danger probably lies in the device-selection handler. Setting cboLCDDevice.Text to "PJRC" should trigger it the way a user does.

The first test adds a [PJRC] section with LCDSize=2 and selects PJRC. It then checks for LCDSize=2 only inside that section, from [PJRC] up to the next '[' or the end of the file. A line in another section must not satisfy it. The second test adds a "# Items are shown in turn" line at the end of the file, exits without changing anything, and checks that the line is still there. Both append with plain "\n", which the write-back must also cope with.